The perf counter code still uses the old enum member names for severity, request type and target system. Examples are severity.Info, severity.Debug, requestType.InternalServerError and counterTargetSystemType.Other. The shared contract types now use different, lower-camel members, so these references no longer match and the service won't build. Counters should keep the same severities as before and report correct types under the current contract.

In this service, Create defaults its severity parameter to severity.Info. CreatePolicyCounter passes severity.Debug, and CreateRequestProcessingCounter defaults to severity.Debug. The comment in CreatePolicyCounter says policy counters are meant to be collected only while Debug is enabled. Under the current contract, the matching members seem to be informational and debug. So I rename each reference one for one, and the meaning stays the same: Info becomes informational, and Debug becomes debug. I don't want to add a mapping layer or aliases. The contract is the source of truth, so the callers should follow it. The filter and matching logic inside Create is left as it is.

Other places need the same kind of work. The statistics default definition sets severity = severity.Info. The authorization client counters currently pass requestType.InternalServerError, which is a misleading type for an authentication call; requestType.authentication fits there. ToPerfCounterType has to map the new serviceType members to counterTargetSystemType, with undefined as the fallback. The count and rate fields in the counter conversion change from null to default, which probably means those properties are no longer nullable. That should be checked. A test should confirm that policy counters and request-processing counters come out at debug severity, that Create defaults to informational, and that an unmapped serviceType gives undefined.